The address book and messenger contact lists show menu commands that do nothing when picked. The lists offer Message a Yahoo! ID, Full status, Refresh avatar, Start sync and About. Only Back (and key 13) is acted on today. Everything else is silently dropped, so users see working-looking menu entries that have no effect. Each of these commands should do what the same command does elsewhere in the app. That means opening the message-an-ID prompt, showing the selected contact's full status detail, refreshing that contact's avatar, starting a sync, and showing the About screen.

Right now the panel's command handler pops the state on CID_BACK or command 13 and ignores every other command. The list builds its menu from VirtualListComponent's command sets (COMMANDS_MESSENGER or COMMANDS_ADDRESSBOOK), so entries appear and then go nowhere. Several of these commands need the selected contact. The handler only gets the command, and getStateContent creates the list and returns it without keeping a reference. I'll store it in a field so I can read getSelectedItem(), and take the UID from the row's attribute. When there is no list or no selection, uid is null, and the contact-specific commands (Full status, Refresh avatar) quietly do nothing.

I'd rather reuse the existing behaviour than reimplement it. Full status goes through MessengerPanel.actionShowFullStatus, and I keep its handle in m_detailHandle as this panel already does for details. Refresh avatar calls ContactManager.refreshAvatar(null, uid), the way the conversation view appears to, and then asks RallaLin to redraw so the list repaints the avatar. Start sync pushes this widget's STATE_SYNC_PROGRESS. About pushes YahooPanel.STATE_ABOUT on the "rallalin-yahoo" widget. For Message a Yahoo! ID I want the messenger's own prompt. That method is private, so it has to become internal. I also pop this state first, so the prompt opens over the messenger rather than over this list. Otherwise an edit box over the list's search field would compete for the single native edit box on every paint. Adding, deleting and combining contacts, and the address book settings, have no handlers anywhere, so they stay unhandled. I return after the back pop so those branches can't also run.

A test should build the panel in STATE_MESSENGER_CONTACTS and get its list from getStateContent. It then needs a selected contact, sends Full status through the list's commandAction, and asserts that a detail component was pushed onto the nav content.